When closing the integrated site test editor, the save prompt's results are named Yes, No and Ignore. No actually means "save and keep editing", and a sibling form calls the same choice Discard rather than Ignore. The result names should say what the user picked, so close handling reads clearly and consistently.

Today the closing handler sets e.Cancel for Cancel and for No. After ExecuteSavePrompt, Yes saves and turns the result into Cancel if SaveSiteTestSetup fails, so the form stays open and the edit is not lost. No saves without closing, and Ignore closes without saving. The names hide the meaning: "No" reads as "don't save" but does save, and the other editor's handler uses Discard where this one uses Ignore for the same choice. Comments could explain each case, but renaming the PromptForm.PromptResult members to SaveAndExit, SaveAndKeepEditing and ExitWithoutSaving is better. The compiler then flags every switch that still uses the old names, so both forms, and probably any other caller, have to be updated.

Behaviour must stay exactly as it is. A failed save on SaveAndExit still becomes Cancel. SaveAndKeepEditing still saves and cancels the close. ExitWithoutSaving still just lets the form close. A test should drive the editor through each prompt choice and check two things: whether the setup was written to the database, and whether the form stayed open.